The game result screen still looks up its labels with the old message identifiers: retry, next, best score, rewards, final score, the weekly event title and the episode prefix. The rest of the game screens are moving to one shared set of message keys. The result screen should follow, so it shows the same wording as the failure, prepare and pause screens. Stage titles must keep their current format, including the "BOSS" suffix and the weekly-event case. If this screen is left behind, it will either stop building or show text that no longer matches the other screens.

Today GUI_Game_Result_Frame fills its labels from E_MESSAGE entries such as RETRY, NEXT_ON_MAP, CURRENT_BEST_SCORE, REWARDS, FINAL_SCORE, WEEK_EVENT and STAGE. The next buttons show RETRY or NEXT_ON_MAP depending on a condition, and text_retry also uses RETRY. The title label follows three cases. When Information.Instance.playing_stage is 0 it shows the weekly-event string. On a boss stage it formats the episode prefix with "BOSS". Otherwise it formats the episode prefix with the stage number. The sibling frames for failure, prepare and config are already being moved to shared keys such as UI_GAME_RETRY, UI_GAME_RESULT_BEST_SCORE, UI_GAME_RESULT_REWARDS, UI_RANK_TITLE and EPISODE_N. This screen probably needs to match them before the old names go away.

I am only swapping identifiers and not restructuring anything. The retry/next branch and the three-way title logic stay as they are. I also keep the "{0}-{1}" format and the "BOSS" literal, so titles look the same as the failure and prepare screens, which build them the same way. EPISODE_N still takes the episode as its argument, just as STAGE did, so the parameter substitution should carry over. That is worth checking in the string table. For the final-score heading I am using ADDITIONAL_MISSION_SCORE. Its name does not obviously say "final score", so I still need to confirm that its text fits this heading. If it does not, a better-named key should be used.

Any other references to the old keys in files I am not touching also need updating. A test, or at least a manual pass, should check that every label on the result screen resolves to a non-empty string. It should also check that best score, rewards, retry and the stage title match the failure screen exactly in all three title cases: weekly event, boss and normal stage.